In the ffmpeg frame grabber and the ffprobe media probe, the injected child-process limits live in a field named `_l`. A single lowercase L is hard to tell apart from the digit 1 or a capital I in many fonts. Readers have to scroll back to see what it holds, and it stands out against the descriptive field names used elsewhere, such as `_needsTag`. I'd like the field in both classes to have a clear, self-describing name. This is purely for readability, so behaviour, timeouts and tool-path resolution must stay exactly as they are.

Both `FfmpegFrameGrabber` and `FfprobeMediaProbe` take an optional `LibraryChildLimits` in their constructor and fall back to `new()` when it is null. They keep it in a private readonly field called `_l`. The grabber reads `_l.FfmpegPath` to resolve the ffmpeg binary and reads `_l.FrameTimeout` twice: once for the first grab and once for the rgb24 retry when `ShouldRetryWithTag` says so. The probe reads `_l.FfprobePath` and `_l.ProbeTimeout` in its single call to `LibraryChildProcess.RunAsync`.

There is no functional defect here. The issue is only the name. `_l` hides its purpose, reads badly next to `_needsTag`, and is easy to mistake for a `1` or an `I` in lines that already pack in a timeout and a cancellation token. The constructor parameter is already called `limits`, so `_limits` is the obvious name. It lines up with the argument it is built from and with the type name `LibraryChildLimits`.

I considered dropping the field and using a primary constructor, or turning the reads into local variables. Both would change the class shape for no gain. Inlining `limits ?? new()` at each use is also wrong, because it would create a new default instance every time it is read. A plain rename keeps the null-coalescing default, the readonly status and every read. I'll also keep the two classes consistent, since they repeat the same pattern.

The rename covers the field declaration, the constructor assignment, and every read in `Grab9x8Async` and `ProbeAsync`: the path lookups, both `FrameTimeout` uses, and the `ProbeTimeout` use. I shouldn't miss the retry branch, because a leftover `_l` there would simply fail to compile. That is a helpful guard, but I'd rather catch it myself. The field is private, so nothing outside these classes can depend on it. Still, it's probably worth a quick search for reflection or string-based access to `_l` before assuming that. Nothing else in the file should need to change.

No new behaviour needs testing. The existing checks still matter. The grabber should still pass the configured `FrameTimeout` to both the initial grab and the rgb24 retry. It should still remember a path in `_needsTag` only after the retry actually returns at least 72 bytes. The probe should still use the configured ffprobe path and `ProbeTimeout`, and throw on a non-zero exit. If no test builds these classes with non-default limits, adding one that passes custom timeouts and confirms they reach the child runner would lock in that the renamed field is still the one being read.